The `Transform` method and the DSL-names property getter name their local variables as if they were fields. They use the `F` prefix (`FTemplate`, `FParam`, `FHasNext`, `FNewContent`) or all caps (`DSL`), and one local is misspelled as `newTemplete`. In this class the `F` prefix marks real fields such as `FBody` and `FIsClosure`. Mixing the two makes the long `Transform` method hard to read, because it is unclear which values are per-call state and which are object state. Locals should follow ordinary camelCase naming, and behaviour must stay exactly the same.

`Transform` is long. It clones the `Template` node, and when the template's value is "generate" it builds a replacement template. It then collects injections for the Content, DSL-declared, Next and Chain sections. It updates the procedure body with arguments, handles variadic, method and operator substitutions, and finally either merges the template's nodes into the key's parent, folds a single `Send` node into the existing one, or copies a single node's value and children onto the key. Along the way it keeps several pieces of per-call state. There is the working template, the closure parameter string parsed from the key's value, a flag saying whether a "next" section was consumed, and a temporary content node built for closures with parameters.

Today those locals look like fields. `FTemplate`, `FParam`, `FHasNext` and `FNewContent` sit right next to `this.FBody`, `this.FIsClosure`, `this.FDslString`, `this.FIsVariardic` and the other real members. A reader skimming the method cannot tell by name alone that `FHasNext` is reset and returned per call while `FIsMethod` belongs to the object. The property getter names its local `DSL` in capitals, which reads like a constant or type. The generated template is called `newTemplete`, which is simply a typo.

My plan is a purely mechanical rename. `FTemplate` becomes `template`, `FParam` becomes `param`, `FHasNext` becomes `hasNext`, `FNewContent` becomes `newContent`, `newTemplete` becomes `newTemplate`, and `DSL` becomes `dsl`. I considered turning some of this state into real fields or splitting `Transform` into smaller methods. That would change structure and raise questions about reentrancy and about how the return value is computed. Renaming only keeps the change reviewable and free of behaviour changes. I am deliberately leaving the real fields with their `F` prefix. I am also leaving existing odd spellings like `UpdateVariardic` and `FIsVariardic` alone, since those are member names that may be referenced elsewhere.

The main risk is a name clash, because C# rejects a nested local that reuses an enclosing local's name. I need to check the parts of `Transform` between the injection loop and the variadic block for any existing local called `template`, `param`, `hasNext`, `newContent` or `newTemplate`. That includes the code that builds `list`, counts `c` and fills `uninject`, and the regex match loop. The nested `args` locals inside the closure and variadic branches are unaffected. The private helper `RemoveSection` already has a parameter named `template`, but it is a separate method, so there is no conflict. I also have to catch every occurrence, including the last two `return` statements and the `hasNext = false` reset. Missing one would either fail to compile or, worse, leave a stale reference that the compiler catches anyway.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The semantics have to stay the same throughout. The "generate" branch still replaces the template, and `hasNext` is still set by a "next" DSL entry or by a change in the injection count. The uninjected nodes are still removed from `key.Parent` when it is true, and the method still returns the flag from both exit paths.

For tests, the goal is to show nothing moved. Existing tests that run `Transform` against closure DSLs with and without parameters, generated templates, "next" sections and the single-`Send` merge path should pass unchanged. If there is no coverage, I would add a test that checks the returned flag and the resulting tree for a closure with a parameter. I would add another for a template whose only node is `Send`, since those paths touch most of the renamed variables.